The training-start wait on the periodic update refers to the menu server manager only by its server-data name, so a reader cannot tell that this is the game-start check. It should read as a game-start check while doing exactly the same thing.

Training starts once m_ProcessState is above zero or FadeOut() on the FadeScreen singleton returns true. It then fetches MenuServerDataMan.GetComponent() into a local and holds back while IsContinueFlag() is true, re-checking every frame. The logic is fine. The issue is that the local is typed by its server-data name, which hides that this is the game-start gate. Renaming the class would ripple through every caller, and a wrapper type would add indirection for nothing. So I alias MenuServerDataMan as GameStart with a using directive at the top of the file and type the local with it, and add a comment explaining the alias.

The right-hand side still calls MenuServerDataMan.GetComponent(). The alias is compile-time only, so the object, the flag check and the per-frame wait do not change. The other files in this change probably get the same alias, and that is worth confirming so the name stays consistent. The alias must not clash with an existing GameStart type, or the build will fail. No new test is needed. Existing tests that cover training waiting during a periodic update should pass unchanged.